The custom views collection reaches the workbook's stored list of views through a member called `vj`. The name says nothing about what it holds, so the indexer, `Count`, `Add` and the enumerator are hard to read and review. The storage should be reached through a descriptive name that says it holds the custom views, with no change in behaviour. This matters because other parts of the library are being given readable member names in the same way.

Right now every operation in this collection goes through `workbook.vj`. The name-based indexer walks it with a current-culture, case-insensitive match. `Count` returns its count. `Add` uses an ordinal, case-insensitive match, strips any existing view with the same name from the per-sheet options and removes it from `vj`, then appends a new `CustomViewInfo`. The enumerator indexes into it up to the count it took at the start. None of this logic is wrong. The only problem is that `vj` hides what it is: a `List<CustomViewInfo>` holding the workbook's custom views.

I plan to expose this list on the workbook model interface as `CustomViews`, of type `List<CustomViewInfo>` with a getter, and point every access here at that property. It has to be the same list object, not a copy. `Add` mutates it and the indexer reads it, so a copy would make new views vanish. I am keeping it a concrete `List` rather than a read-only wrapper because `Add` calls `Remove` and `Add` on it directly. The signature store is getting the same treatment elsewhere: `@as` becomes `Signatures`.

The class that implements the interface still needs a look. It must back `CustomViews` with the existing field, and any other users of `vj` must be updated. Behaviour must stay exactly the same, including the two different comparison modes. A test should check that adding a view with an existing name replaces it, with the count unchanged. It should also check that lookup by name works and that enumeration yields every view in insertion order.